Today the test harness only drives the player inside the test process. It swaps Console output and sends each command straight to ScriptPlayer, so a test never exercises a true fresh start of the game. I want tests to be able to launch the player as its own process, fed a script on standard input with a chosen save folder, and to check what it printed.

Right now Play.Start picks a save folder and sets GAME_DATA_PATH for the current process. When no folder is passed, the folder is a fresh GUID directory under the temp path's "game-tests" folder. Start then redirects Console.Out into a StringWriter, and Do feeds lines to ScriptPlayer.Command. Everything therefore shares one process and whatever static state it holds, so the title-then-tap test is not really a cold launch. I'll add a Run method that starts "dotnet" on Player.dll from AppContext.BaseDirectory. It passes GAME_DATA_PATH through the child's environment, writes the lines joined by "\n" with a trailing newline to stdin, and closes stdin so the player sees end of input. It then reads stdout to the end before WaitForExit, which avoids a deadlock on a full pipe. Player.dll must actually be copied next to the test assembly, and that still needs checking in the project setup.

Run needs a save folder up front, so I'll move the temp-folder expression out of Start into a public NewSaveFolder and have Start use it. Run returns one block of printed text with no Screen() to call, so StartTests switches to explicit "dump" commands. It splits that text on "PageTitle (" to check the music line before the first dump, the logo in the first screen, and "Tap to proceed" appearing only in the second. It checks the game elements after "PageGame (".